Several settings calls on the parking controller proxy always report success. Setting the charge standard, ticket parameters, device parameters or the device list returns 0 even when the controller never answers, so callers cannot tell whether a configuration actually reached the device. Reading device parameters also returns 0 after an error. Operators end up believing a controller is configured when it is not. These setters should return 0 only when the controller confirms the request, and a non-zero failure code when it does not answer. Failed reads should likewise report failure.

Right now SetChargeStandard, SetTicketParam and SetDeviceParam build a CRequest and call SendToController. They ignore what it returns and then return 0 unconditionally. The catch blocks only rethrow, so the only way a caller sees failure is an exception. A controller that stays silent gives no exception, so it looks like success. GetDeviceParam has the reverse problem: its catch logs the error, hands back an empty comDeviceParams and still returns 0.

I plan to keep the response from SendToController in a local CResponse, initialised to null, and return CvtCresponseToBool(cres) ? 0 : 1. The existing catch-and-rethrow structure stays as it is. Reusing CvtCresponseToBool keeps the success criterion consistent with whatever other methods in this class already use it, instead of inventing a new check on the response. I expect it to treat a null or unsuccessful response as false, but I should confirm that before relying on it. SetDeviceListLoad needs the same treatment. GetDeviceParam's catch should return 1.

While in SetTicketParam I notice it never sets cre.Port or cre.Timeout, unlike GetTicketParam and the device-param setter, which use TCP_PORT and a timeout of 4. Without those, the request probably goes to the wrong port or waits with an unspecified timeout. I'll set both to match the neighbours. Otherwise the new failure code would be meaningless for ticket settings, and a silent-controller test could hang.

Existing callers that discarded the return value keep working, but any that now check it will see real failures. That is the point, though callers still need a look. For tests, the existing round-trip tests should now assert that SetDeviceParam and SetChargeStandard return 0 against the working controller. A new test should point a ParkingController at an address nothing answers on and check that SetChargeStandard, SetTicketParam, SetDeviceParam and SetDeviceListLoad each return 1 rather than 0 or an exception.